The localization lookup reads translations through bare tuple positions, so nothing in the code says which one is English and which is Japanese. That makes the lookup and its doc comment easy to misread and makes adding or fixing translations error-prone. I'd like the entries to refer to each language by name, alongside the naming cleanups going on elsewhere in the project, while translated text stays exactly the same.

Right now `Localize` scans `LocalizedText` and treats a value as matching when it equals the Chinese key, `Item1`, `Item2`, or one of the `AdditionalTranslations` entries. It then picks the output by `_language`: `Item1` for 1, `Item2` for 2, `values[_language - 3]` from the additional arrays for 3 and up, and finally falls back to `Item1` or to the key itself. The only things tying `Item1` to English and `Item2` to Japanese are the comments, and the doc comment has to spell it out in parentheses. I'll name the tuple elements `English` and `Japanese` on the `LocalizedText` declaration and use those names in `Localize` and its comment. I could introduce a record type instead, but that would force every initializer entry to change. Tuple element names exist only at compile time, so the existing literal entries keep working and runtime behaviour doesn't change.

Any other code that still reads `Item1` or `Item2` from these entries needs a look. It still compiles, but it should move to the names for consistency. A test should pin down three things. `Localize("Add")` with `_language` 2 still returns the Japanese text for "添加". Language 1 returns English. Language 3 and above read the additional arrays. A value that isn't in any table comes back unchanged.